GetAllAsync and GetAsync on the client hub sometimes report a timeout or cancelled error even though the server replied quickly. A reply that arrives just after the request is sent gets lost. Calls should reliably pick up the server's response whenever it arrives.

Today both methods await Connection.SendAsync first and only afterwards assign a fresh TaskCompletionSource to _getAllTask or _getTask. The handler that completes the source when the server replies probably reads that field. If the reply lands before the assignment, the handler completes the previous source, or finds none. The method then waits on a new source that nothing will complete, so after the 10 * 1000 ms Task.Delay it returns the cancelled error. The fix is to create the completion source before sending, so any reply finds the right one. Other options, like buffering early replies or locking around the send, add state for no gain.

The 10-second wait and the timeout result stay as they are. Overlapping calls still share one field, so concurrency is a separate issue and I'm not solving it here. The response handlers should get a quick look to confirm they complete the current field. A test should have a fake connection that raises the response synchronously inside SendAsync, and check that the call returns the data instead of timing out.